Trigger actions and scheduled actions no longer compile or behave correctly because the fade durations on an action can now be left unset. Today the code that runs a trigger action or a schedule assumes a fade-in and fade-out are always present, and it still calls the cue and sound playback methods with an old parameter name and an internal cue-playing routine. An action with no fade configured should simply play or stop with no fade. Toggle-mode triggers should keep toggling. Scheduled cues should start through the same public playback path everything else uses.

Right now `ProcessTriggerAction` builds `actionFadeIn` and `actionFadeOut` by passing `action.FadeInDurationMS` and `action.FadeOutDurationMS` straight into `Milliseconds.FromMS`. The stop path for hold-on-press presets does the same in its `FadeToPreset` call, and the schedule runner does it when it computes `fadeIn`. The action's fade fields have become nullable, probably so an unset fade can be told apart from an explicit zero. So every one of these call sites now hands a nullable to a method that expects a plain number. I'll resolve each with `?? 0`. A missing fade then means an immediate start or stop, which matches what an explicit zero does. I'm keeping this conversion at each use rather than changing `Milliseconds.FromMS` to accept null. That type is probably used in many unrelated places, and a null-tolerant factory would hide mistakes elsewhere.

The second issue is the call into `PlayCue` and `PlaySound`. Both are passed `isTrigger: action.Mode == TriggerActionMode.Toggle`. The value says "toggle", not "trigger", and the playback methods now name that parameter `isToggle`. I'll rename it at both call sites. The logic stays the same: the flag is still true only when the action mode is `Toggle`. Because C# binds named arguments by name, a stale `isTrigger` would fail to compile, so these spots have to change with the signature.

In the schedule runner, the cue branch calls `InternalPlayCue(cue, loopCount, fadeIn, dimmerScale, volumeScale)`. That routine appears to be replaced by a public `PlayCue` overload that takes the cue object. Its arguments come in a different order: cue, volume scale, loop count, dimmer scale, then fade-in. I need to reorder carefully. Volume and dimmer are both scale values and could compile fine if swapped, so that swap is the easy mistake here. I'll match each argument to its parameter name when I write the call. The result is still stored in `cuePlayer` as before.

On edge cases, a null fade-out in the preset release path should fade to the preset instantly, not throw. A cue or sound code that doesn't resolve still only logs a warning. The `Loop`, `DimmerScale` and `Volume` fields are passed through unchanged. I still need to check whether they also became nullable. I also need to confirm the other callers of `PlayCue` and `PlaySound` across the project use the new parameter name.

Tests should cover three things. A trigger action with no fade durations should play with a zero fade-in and fade-out. A toggle-mode action should reach playback with `isToggle` set. A scheduled cue should reach the player with volume and dimmer in the correct positions and the scheduled fade-in applied.